The button-release checks compare IsUpBtn results against bare numbers, 1 and 2, in Exit and across the other scripts. Readers have to remember what each number means. The results should have readable names so each caller plainly says whether it reacts to a click on the button or to a release that missed it.

Today IsUpBtn, IsUpBtn_AnJian and IsUpBtn_TouchAndMouse return 0 when nothing was released, 1 when input was released this frame but the raycast missed the button, and 2 on a hit. Exit quits on 2 and only restores the scale on 1. backBtn, FishPicture and GameControl repeat the same literals, and the doc comments restate the meaning in words. I want named values, BTN_CLICK and BTN_UPING, on a small BtnState holder. They stay int constants, so every signature still returns int and the numeric values stay the same. That keeps the change a pure rename at each call site, with no behaviour shift. A full enum would force casts or signature changes everywhere.

The bare 0 for "no release" is left as is for now. The comments that mention the codes need updating alongside. Exit still calls IsUpBtn twice per frame, which relies on it giving the same answer within a frame; I leave that untouched. A test should confirm Exit still quits only on BTN_CLICK and only rescales on BTN_UPING.